Every test class that opens the main SudoGu form repeats the same setup and teardown: a private temp folder, pointing the form's program path at it, showing the form, then closing it and deleting the folder. The copies have drifted apart, and some close without checking whether the form is already closed. The form tests should share one setup so they behave the same and stay easy to maintain.

HintJobTests keeps its own temp folder sOrdner and a mutable frm. Its start helper writes the grid file, sets the static sArgument and bArgusDa fields so the form opens that file, builds the form, sets sProgrPfad to sOrdner, shows it and pumps events. Dispose closes frm if it exists, resets bArgusDa and deletes the folder. SolveJobTests, FileTests, PlayTests, FormStartTests and ScreenshotTests hold near-identical copies. I am moving this into an abstract FormTest base: a protected sOrdner and frm, the Feld helper, a Starten method that creates the folder, shows the form and returns it, and a virtual Dispose that closes the form only if it exists and is not yet disposed, then deletes the folder.

In HintJobTests the grid is written into sOrdner before Starten runs. The helper probably creates the folder itself first; I still need to check that, but Starten creating it again does no harm. Dispose becomes an override that calls base.Dispose first, so Frm_Closing writes FadoGu.dat and FadoGu.suG into the folder before it is deleted, and only then resets bArgusDa. The existing hint tests should pass unchanged, and no test should leave those files in the SDK folder.